The Code128 config reader names the first native out value as a success flag and returns it as such. That value actually says whether the symbology is active. Code and docs should say what it really means, so callers and maintainers do not misread the return value of OnReadFromNativeConfig.

OnReadFromNativeConfig calls BarcodeLib.GetCode128 with the handle, takes the first out argument into a local named ok, and returns it. The doc comment calls it the native success flag. Then the fields follow: _minDigits, _maxDigits, _checkQuietzone, one other, _transmitCheckDigit and _inverse. The first value is whether Code128 is enabled, not whether the call succeeded. Treating it as a status flag misleads anyone reading or extending the override. I keep the call and the out order exactly as they are, because the native signature fixes that order. I only rename the local to active, return it, and fix the summary to say "active flag".

Behaviour does not change. The same boolean is returned. The base contract and the other symbology config classes probably use the same wrong wording, so they need a look too, along with any caller that treats false as a read failure. A test should check that reading a config where Code128 is disabled returns false while the other fields still get filled in.